Several service classes in the ErpWeb.Services.Models namespace call a static ALL query builder on a model type whose name is also used for a method in the same class, or possibly for the class itself. In those spots the bare name resolves to the method rather than the type, so the build breaks or binds to the wrong thing. This happens in InvoiceRequestLpoAttachmentType and in ChatLogin, ComplianceReport and others. These query methods should compile and run against the model's ALL again, with behaviour and public method names unchanged.

In this class, the listing methods (InvoiceRequestLpoAttachmentType, SearchAll, More, More2) build SQL by calling InvoiceRequestLpoAttachmentType.ALL with the SQL filter, start index and limit. They then pass the result, sometimes with SearchMore or the ConfigFK filter appended, to Utils.V and map it through DTO.InvoiceRequestLpoAttachmentType. The problem is that the class declares a static method with that same name. C# simple-name lookup finds the member in the enclosing class before it finds the type, so `InvoiceRequestLpoAttachmentType.ALL` binds to the method group instead of the model type. The same collision shows up across the service layer: ChatLogin, ComplianceReport, News, RoadType and others each have a member or enclosing class that shadows the model name.

I could rename the methods, but they are public entry points and callers depend on them. I could write global::ErpWeb.Services.Models..., which is verbose. Prefixing with `Models.` is shorter and does the job: from inside namespace ErpWeb.Services.Models, the name Models resolves through the enclosing ErpWeb.Services namespace to the namespace itself, so `Models.InvoiceRequestLpoAttachmentType` unambiguously names the type. The one risk is a member, nested type or alias called Models somewhere in these classes. That would hijack the lookup, so it still needs a look in each touched file. I will apply the same qualification at every ALL call site in the affected service files and leave the rest of each expression alone, including the SQL concatenation, escaping and InvariantCulture formatting.

The main check is that the project builds cleanly. Beyond that, a test should confirm that SearchAll, More and More2 still produce the same SQL text from ALL plus their suffixes. It should also confirm that the DTO mapping returns the same lists as before for a known dataset.